The test classes each carry their own copy of the tourist login steps that reach the level map, and their own helper that runs frames while waiting for the server. The copies drift in wait times and timeouts. Both belong in one shared place so the tests stay consistent.

In LevelTests, ByCard boots the game, runs the tourist login clicks, waits 0.1, and then opens the level card. It also has a private static Until that loops on DateTime.Now with a 10-second limit, calling Host.Frame and sleeping 5 ms each pass. RankTests has its own Until: a Stopwatch, an 8000 ms limit, and a 10 ms sleep. Its Map uses the same login clicks but waits 0.02. MapTests defines ToMap with a 0.1 wait. These are three copies of the same steps with small differences.

I'm putting a protected ToMap and a protected static Until on GameTest, using the Stopwatch form with the 8000 ms limit. Then ByCard calls ToMap and the shared Until, and the other classes drop their copies. The server-driven level tests now time out at 8 seconds instead of 10, which I think is still enough. RankTests' Map now waits 0.1 instead of 0.02, so those tests should be rerun to confirm nothing depends on the shorter wait. Once the local copies are gone, the unused System.Threading imports in LevelTests probably become removable.